MySQL local storage corrupts or fails on text values that contain backslashes. A value such as a\'b comes back changed, and a value ending in a backslash, such as C:\temp\, breaks the whole insert chunk. Loaded values should be stored exactly as they are in the source table, with backslashes and single quotes intact, and loading should not report a scheduled exception for such data.

Today the MySQL local storage provider builds each chunk insert with values written inline. Every quoted value is cut to 255 characters, its single quotes are doubled, and the value is wrapped in quotes. Doubling quotes is not enough for MySQL, which probably treats a backslash inside a string literal as an escape character unless NO_BACKSLASH_ESCAPES is set. So in a\'b the backslash combines with the doubled quote and changes the value. In C:\temp\ the trailing backslash escapes the closing quote, and the statement fails. I could escape backslashes as well, but the result would then depend on the server's sql_mode. Passing each quoted value as a parameter (@p0, @p1, …) avoids that dependency completely.

Using parameters changes the chunking rules. I need a values list that resets with the statement prefix for each chunk. I also need to count the values' length toward the 262144-character limit, because the text no longer sits in the SQL itself. A chunk is also sent once there are 2000 parameters, because the driver takes longer to add each parameter as the count grows. The 255-character cut stays. The chunk call has to take the values along with the SQL. In the MySQL tests I add a fact that fills a table with a\'b and C:\temp\ through FillObject. It asserts that GetScheduledException is null, reads the rows back ordered by id, expects them unchanged, and drops the object in a finally block.